Two edge cases have no tests. First, when the player stands just past the right edge of a Skelves' frame, it should keep chasing and stay pressed against its pen's right wall, not turn back. Second, a moving platform whose path has only one point must settle on that point, and its update must return rather than hang. Both need regression tests.

Only the tests change here, so I'm pinning behaviour the gameplay code should already have, not changing it. For Skelves, the tricky spot is a player whose position is just beyond the right side of the enemy's frame. A direction check that compares against the wrong edge could flip it away. I'll use the existing meet<Skelves> helper and place it at 2750,448 with the player at 3040,512. After game.Hold(1) I'll assert its X lands between 2820 and 2830. That is the pen's right wall, so it is still pushing toward the player. A range is safer than an exact value, because the exact stop point depends on collision resolution.

For the platform, I'll build a "MovingPlatform0" with EntityFactory.CreateEnemy and give it a path holding the single point 320,256. The risk with a one-point path is that the code hunting for the next waypoint never moves on, or that a zero-length segment produces a bad step. Either could spin forever or leave the platform at NaN or at its start. So I'll run one Update on a Task with a five-second timeout, which turns a hang into a clean failure instead of a stuck test run. Then I'll assert the position equals 320,256 exactly.